The text tile presets still reach the Basic and Focused state keys through UIComponent.StateUtility. They should use StateUtility directly so they build against the current state API. The main text's font weights must not change: 600 at rest and 700 when focused.

In the single-line text tile preset, the main text is set up with a layout weight of 1 and clipping on overflow. Its TextWeight comes from State.ChangeStatePropertyValue: QuavilorOneUI_600 for the Basic state and QuavilorOneUI_700 for Focused. Both state keys are written as UIComponent.StateUtility.Basic and UIComponent.StateUtility.Focused. StateUtility is probably now meant to be used on its own rather than nested under UIComponent, so these references have to follow. I could keep a forwarding path under UIComponent instead, but then two ways to name the same keys would linger. Referring to StateUtility directly is clearer.

Only the qualifier changes. The property name and the font values stay as they are. The double-line preset and the SubText1/SubText2 setups use the same pattern, with QuavilorOneUI_400 and _600 weights, and they need the same edit at the same time. Some other types, such as the power State casts, are also being adjusted alongside. I still need to check that the unqualified StateUtility name resolves to exactly one type inside Tizen.TV.FLUX.Component. A test should confirm that main text TextWeight is still _600 in Basic and _700 in Focused.